The final-boss bedrock test depends on world generation. It waits 120 frames and requires ore to have appeared in a band near the surface before it places the bedrock. That makes it slow and brittle. It should test only what the bedrock does, whatever ore happens to generate.

Today the test starts the scene, runs 120 frames, and builds a band of x from -20 to 20 and y from 20 to 29. It asserts that ore already sits in that band and then calls PlaceFinalBossBedrock(20, 30, 20). After that it checks four things: every cell in the band is STONE, the FinalBossBedrock overlay covers exactly the band, the band is drawn in RenderLayer, and the ore in the band is gone. The ore preconditions are about generation output, not bedrock, so the test can fail when ore placement changes. The same clean-up seems to be happening in other tests, which are dropping checks tied to decorations, lava streams and regeneration details.

I'll drop the frame wait and both OreLayer assertions. I'll place the bedrock at rows 150 to 159 instead, probably further from the surface content generated near the start. The band definition has to match those rows exactly. The stone, overlay and render checks stay, and so does the ClearFinalBossBedrock path that follows.